Several source files in the database object provider code carry using directives for namespaces they no longer need, and some of these namespaces may no longer exist. The unused imports should be neutralised so the files build cleanly and readers aren't misled about dependencies.

In the ZamowieniaTowarow file, the header imports DatabaseLibraries.DatabaseObjectProvider.Dokumenty.Podmioty, DatabaseObjectProvider.Entities.Dokumenty.Magazyny.PZ, DatabaseObjectProvider.DataBases and BaseClasses.Database.SettingsProvider.Influences. Nothing in the file probably refers to them any more. If a namespace has been renamed or removed, its directive stops compilation. Even if it still exists, a dead import clutters the header and suggests a dependency that isn't there.

I'm commenting each of these out with a //@@STALE@@ marker rather than deleting it. That keeps the change easy to find and to reverse if a namespace turns out to be needed after all. The same treatment goes across the sibling provider files. In one of them a plain import of CenyTowaru becomes a using static, which probably means CenyTowaru is a type and not a namespace. The real test is a full build of the project with no new missing-type errors, and that is also the check that none of the commented imports was in fact still used.